When saving the ECM master configuration fails, the cached settings in memory are left holding the values we tried to save, not what the database has. Callers also cannot tell whether a save actually wrote anything. The in-memory configuration should match the database after a failed save, and there should be a way to know a save went through. Separately, the duplicate-record error on load should not leave the query results open.

Both update methods build an UPDATE against CTConfig and assign the new values to the cached fields, for example _useACV, and one captures the old values first because the reference adjustment needs the old and new values side by side. When the update throws, the catch rolls back the "UpdateConfig" transaction and rethrows. The cached fields keep the new values even though the database does not. One method already calls RetrieveConfiguration after a commit. Calling that same method in each catch block is the simplest fix. It reloads what the database holds, and I don't have to snapshot every field and restore it by hand. I also set _modified to false at the start of each method and to true only after the commit succeeds. If nothing changed, or the save failed, it stays false. How _modified is exposed and used elsewhere still needs a look.

On load, the check for more than one record throws without closing DGRs. I add Connection.CloseResults before the throw. One risk: if RetrieveConfiguration itself throws inside a catch, that exception hides the original error. Tests should check that a failed update leaves the cached values equal to the database and _modified false. They should also check that a successful update sets it true, and that a save with no changes leaves it false.